When we read a neutral file, cable components pick up the short-circuit values from their owning function, but not the design current (Ib). As a result, foliotage output shows no Ib for cables. Please populate each cable's Ib from the function's three-phase current demand, in amperes.

For each cable component, the reader finds the function whose Components list contains the cable's Id. If it finds one, it takes the first exploitation mode's Properties entry and reads ShortCircuitCurrent.IK1Min. It converts that to kA, rounds it to 2 decimals and stores it as GeneralIkmin. Nothing reads CurrentDemand, so the cable's Ib is never set. The simplest fix is to read CurrentDemand.ThreePhases from the same first Properties entry and store it as CableIb in UnitEnum.A, rounded to 2 decimals. Unlike Ikmin, there is no division by 1000, because the value is probably already in amperes and that is the unit I store it in.

I assume PropertyNameEnum needs a CableIb value, and that downstream consumers need a check. The existing FirstOrDefault() pattern carries the same null risk as the Ikmin line, so a missing CurrentDemand would throw. A test should pin down that a cable with a known ThreePhases demand gets CableIb equal to that value rounded to 2 decimals, with unit A.